In the `commands` class, `COMPDF_SETDESKCOLORTO` has the value 59. That code probably collides with another command code, so callers who send it may trigger the wrong command in the viewer. Fix the value. Also add protection so that no two command codes share a number unless they are meant to be aliases of each other.

Today the interop tests look up single `commands` fields by name through reflection and check their values. Nothing compares the codes against each other, so a duplicate number can slip in unnoticed. `COMPDF_SETDESKCOLORTO` is 59, which probably clashes with another constant. I am moving it to 52, which sits unused between `COMPDF_SelectViewOptions` (51) and `COMPDF_SETDESKCOLOR` (53). Changing the value is the fix itself. The test is what keeps a collision like this from coming back.

Some sharing is intentional. `COMPDF_AddHighlightRect` and `COMPDF_AddDrawObject` share a code, as do `COMPDF_SetBookmarkTreeWidth` and `COMPDF_SetLeftPanelWidth`, and `COMPDF_ShowBookmarks` and `COMPDF_ShowNavigation`. So a blanket rule that every value must be unique would fail on these aliases. Instead, the test reflects over every public `COMPDF_` field in `commands`, groups the field names by their integer value, and collects the groups that hold more than one name. It then asserts that this list is exactly the three known alias pairs. The list is sorted ordinally so the result does not depend on reflection order. Within each pair, the names appear in the order reflection returns the fields, which is probably declaration order. If a new collision appears, the test fails with the offending group named.